Across the PrireVio message classes, the field-dispatch switches wrap `fieldId % 10` in redundant parentheses, such as `switch ((fieldId % 10))`. In some places they also add a needless `(int)` cast on an expression that is already an int. This clutter makes the dispatch code harder to read and review. The expressions should be written plainly, with behaviour unchanged.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `fieldId % 10` to group field ids by last digit. Ids 2992471 and 10268693, for example, fall under cases 1 and 3. Each of these switches writes the selector as `((fieldId % 10))`. The extra pair of parentheses does nothing, because `switch` already supplies its own. Other classes have the same pattern. Some assign `((int)(fieldId%10))` to `fieldGroup` or `_p`, and there the cast is a no-op since `fieldId` is an `int`. I am dropping only the outer parentheses and the casts.

I am leaving the inner `if ((fieldId == 2992471))` tests alone for now, to keep this change narrow and mechanical. The edge case to check is negative ids. `%` can yield a negative remainder there, and removing parentheses or an `int`-to-`int` cast does not change that in any way. Existing tests for field get, set and lookup should pass unchanged. A test that pins one id per case group would confirm the dispatch still routes correctly.